The account data modules in GARRERIA.ShareBusiness.Acc still build their field lists and category-type lookup tables through old FieldManager and TableManager entry points. They also carry a leftover using directive for the MiscUtils namespace. These modules need to use the framework's current calls for describing fields and loading the category/type table, so they stay in step with the rest of the project. The field order, types and flags must stay as they are, and so must the table and column arguments. Nothing a user sees in these modules should change, apart from whatever the current table-loading call provides.

Today this module fills FieldCollection with six entries, indexes 0 through 5: FdModulID, FdCode, FdName, FdRefNo, FdIsActive and FdRemark. Each comes from GARRERIAMain.FieldManager.CreateField, with TableName, DbType.String and false as the last argument. The category/type lookup is built with TableManager.LoadEmptyTable in two places. The first is guarded by a check that TbCategoryType is not already in DataSet.Tables, and it passes FdCategory and FdTypeCode. The second runs unconditionally and passes StringTable.GetString(208620) as the category column name. The sibling modules in the same namespace have the same shape, and they are being moved off CreateField and LoadEmptyTable together. This file has to follow, or it will be the odd one out.

I'm doing a straight call-site swap. CreateField becomes FieldManager.GetFieldInfo and LoadEmptyTable becomes TableManager.LoadLocalizedTable, and every argument stays exactly as it is. That includes the false flag. Some siblings pass true, and I keep each file's own value rather than unifying them, because that flag is a per-module decision and not part of this move. I also won't touch the unguarded second load or its StringTable column name. Changing what the table is keyed on is a separate question from which loader is called. It still needs its own look, but it doesn't belong in this change.

The using for GARRERIA.Base.Common.Utils.MiscUtils can go. Nothing left in this file probably refers to it. I'll confirm that by building once it's removed, in case a helper elsewhere in the file still resolves through it. The new loader is probably not just a rename of the old one. Its name suggests it may fill rows or apply localized captions rather than return an empty table. The local dt is never read after either call, so that difference only shows up through the DataSet. I'll check whether code that reads TbCategoryType later assumed an empty table.

A test should check that FieldCollection still has six entries in the same order, with the same field names, all as DbType.String with the flag false. It should check that the guarded load adds TbCategoryType once and does not reload it when the table is already in the DataSet. It should also check that the table built by each of the two loads exposes the expected columns: FdCategory with FdTypeCode from the guarded path, and the StringTable 208620 name with FdTypeCode from the other. The same checks, with each module's own field list and flag, would cover the sibling modules.